The device probe page in the wizard still reads awkwardly. Step arithmetic goes through explicit int casts, the fallback TCP port is a bare 3999, and the "installation not possible" message box uses the Hand icon name. The same literal port number also appears on other wizard pages. I want this page cleaned up so it matches the rest of the wizard code: shorter enum handling, one shared definition of the default port, and clearer intent. Behaviour must not change.

The probe page moves through ProbeProgressStep values. When a step starts, the previous step is marked as successful by casting to int, subtracting one and casting back. The reset loop from Resolve through Success steps forward the same way. C# already supports subtracting an integer from an enum and using ++ on it, so step - 1 > 0, SetSuccess(step - 1) and step++ mean exactly the same thing. The existing comments about consecutive values with no gaps still apply unchanged. The guard is still "greater than 0", so step 1 marks nothing. MessageBoxIcon.Hand and MessageBoxIcon.Error share the same underlying value, so changing to Error affects readability only.

The fallback when Data.TcpPort is 0 hard-codes 3999, and the options page and the network auto page repeat that literal. I'd rather point every one of them at BridgeLink.DefaultTcpPort than add a local constant to each page, so the value has a single home. That constant probably still needs to be defined, or at least checked, in the link code. It has to be 3999, otherwise stored configurations would change. The UDP bind message on the auto page should probably use the discovery manager's own port and not the TCP default. A test should confirm that a zero port still becomes 3999, that step 1 leaves no row marked done, and that the reset loop reaches every row through Success.